The form's zoom-in button has no test coverage, so nothing catches a regression in how it grows the grid's cell font. Pressing zoom in should enlarge the grid cells' font by 2 points per press. A test should pin this down alongside the existing grid checks.

The test already opens the form and checks the grid's contents, for example that a zero in nPercChange is shown blank. It never touches the zoom buttons, so a change to m_btnZoomIn_Click's step size could go unnoticed. I want to record the starting font size of dgvGrid.DefaultCellStyle. Then I call the handler twice through FormFields.Call, the same reflection helper the test uses for m_btnApply_Click, and assert the size grew by 4, which is 2 points per press.

Pressing twice rather than once shows that the step is applied each time on the new size, and is not reset or capped after the first press. I cast the starting size to int before comparing. The handler probably works in whole points, so this keeps a fractional default size from making the float equality flaky. That is an inference and is worth a look. I put the check before the record-count step so that later work on the form does not muddy the result. No production code needs to change.